The profit report class is hard to maintain because its names do not say what they hold. The identifier passed in and handed to the settings client is called "source". Fields backing Year and PeriodTable carry unrelated names. Locals are named as if they held XML or a generic processor, and formatGraphPoint's parameters hide that one is a month and one is a point count. Sibling report classes are moving to an "org ID" vocabulary. I want this class to match and to read clearly, with its behaviour left exactly as it is.

ProfitReport takes an AppContext and a string, and the string is stored behind a public Source property. Its only visible use is as the first argument to new ApiClient(this.OrgID-to-be, false) in Build, where all report settings are read. So "source" is a misleading name for what is really an organisation identifier. The same mismatch shows up in the private fields. _RocniZaverky backs Year. _TableFilter backs PeriodTable. _ObdobiKUzavreni holds the period list sorted by descending id. _db holds the context. Anyone reading the class has to map each field to its property by hand.

The locals are worse. In Build, m_Xml is the settings client and m_XmlAll is the stored line-configuration string. m_XmlUcl is the client opened over that string, and m_j is the number of stored lines. m_GenericColumnProcessor is a FormulaCalculator, and m_UctovaOsnova is one formula line from PeriodTable. In formatGraphPoint, RoceniID is the month number and Rok is the number of points. That second one matters: the thresholds of 5 and 8 decide between the full month name, the short label from the switch, and the plain number, so a wrong name there invites a wrong edit. In the account roll-up, t is the x-padded account mask. In setDefaultSchema, x and z are the line name and its formula.

I will rename everything in one consistent pass. The names will be _Context, _OrgID, _Year, _PeriodTable and _Periods. The locals become m_Settings, m_Lines, m_LineSettings, m_Count, m_Calculator, m_Line, m_Mask, m_Name and m_Formula. The formatGraphPoint parameters become aMonth, aAmount and aCount. The public Source property becomes OrgID, and the constructor parameter becomes orgID. I considered keeping Source as a public alias and renaming only the private parts. But AgingReport, ReminderBuilder and LedgerSummary are being moved to the same org-ID naming, and one vocabulary across the report classes is the point. An alias would keep the confusion alive.

The rename must not change behaviour, so I am careful about a few things. Every da.acq key, default value and call order stays identical. The loop from 1 to the stored count, the Guid parsing that throws on a bad string, the fallback to four default lines, and the early return on the first invalid formula all stay as they are. Renaming Source to OrgID changes the public surface. Every caller that sets or reads Source, or passes the constructor argument by name, still needs a look. So does anything that binds to the property by name, such as data binding or reflection, if such code exists. I also have to rename consistently in the assignment from the getPeriods sort and in both loops that walk _Periods, so nothing still points at the old field.

The mask logic deserves a careful read during the rename, because t appears in five places. These are the Select filter, the group-name formatting with the x characters stripped, the length check before taking the first three characters for the account lookup, and the value written back into the parent row. Missing one of them would not compile, since t would no longer be declared, so the compiler will catch most mistakes. I will still check each use.

Tests should pin behaviour, not names. One test builds with no stored line configuration and expects four default lines numbered 1 to 4, each with a fresh Guid. Another covers formatGraphPoint at counts of 5, 6, 8 and 9, checking the label style and that the amount uses the invariant decimal separator. A third covers the mask rule, for example "501100" giving "xxxxxx", "5xxxxx", "50xxxx" and "501xxx" for levels 1 to 4. The last checks that the value given to the constructor is what ends up in OrgID and reaches the settings client.